The leaderboard misbehaves after it refreshes. When the card count changes, for example after more levels are completed, scrolling still springs back to the bottom limit of the first load and not the refreshed page's own bottom. Separately, a friend slot that is given a second friend before the first friend's picture arrives never shows the second friend's picture. Both should behave correctly, and a regression test should guard them.

Both bugs come from state that outlives a refresh. In `AddCards`, `LeaderboardList` appends its two scroll offsets to `_swipeList.Offsets` on every refresh and never clears them. Indexes 0 and 1 therefore always hold the first load's values, so the bottom limit is stale once the row count changes. I'll clear the offsets before adding the new pair, and update the comment to match. While I'm there, I'll remove the `NumCompletedLevelsUpdated` handler before adding it, so that re-initializing does not stack handlers.

The picture bug is in `FriendSlotController.SetPicture`. It unsubscribes `friend`, the slot's current friend, not the friend whose event fired. When the first friend's picture lands after the slot has moved on, the handler is removed from the second friend. The second friend's picture then never reaches the slot. Unsubscribing `newFriend` fixes this, and the existing same-friend guard still keeps the late texture off the slot.

The test needs seven players with the player last, so the first page holds three rows, and 8 levels so it holds four. It calls `InitializeCards` again, drags, and asserts the container settles at y 2. It then assigns two friends to one slot, completes both picture URLs, and asserts the slot's material texture is the second friend's picture. It also asserts that no exceptions were raised.